Every time the chart control recomputes its layout, the table area drifts: TableBottom and TableRight are derived from their own previous values, so repeated recomputes keep shrinking the table. The control's paint, size-changed and mouse-move overrides also swallow the base behaviour, so subscribers never get those events. The layout should be stable, and the events should fire normally.

The layout recompute sets TableTop to 68 and then TableBottom to TableHeight - 30. The comments say TableHeight reads the TableTop just set, and the defaults give 487 - 68 = 419, so TableHeight is probably TableBottom minus TableTop. That makes TableBottom feed into its own new value, and TableRight appears to be built the same way from TableWidth. The first call gives the intended numbers, but each later call starts from the already reduced values and shrinks them again. Rather than rewriting the derived properties, I'll capture TableBottom and TableRight the first time the method runs, using NaN as the "not yet captured" marker. On every call I'll restore those captured values before the derived assignments, so the result is the same no matter how often the method runs. One limitation: the captured base never changes afterwards. If the default extents should follow the control's size later on, that needs a separate look.

Separately, OnPaint, OnSizeChanged and OnMouseMove override the base without calling it. That suppresses the Paint, SizeChanged and MouseMove events. I'll call the base in each. In OnPaint the call comes after setting SmoothingMode, so handlers also get antialiased drawing. Tests should check that calling the recompute twice leaves TableBottom and TableRight unchanged, and that handlers for those three events are now invoked.